The data transfer team lookup for an event needs coverage for a surveyor team member who has no personnel record. Such a member should still be listed, with their staff id, and with no server name. Nothing checks this today, so it could regress unnoticed.

DatatTransferTeamService.GetDataTransferTeam builds the team for an event from saved NgsSrvyTeam rows. It probably fills AseServerName by looking up the member's personnel record. A member saved through NgsSrvyTeamPortClient without any matching personnel entry is the risky case. A strict join would drop that member, and an unguarded lookup could throw. The wanted behaviour is to keep the member and leave the server name empty. I still need to check how the service resolves the server name.

I'm adding a test next to the existing ones that save through the port client. It uses a fresh event id, "E7", so rows saved by other tests can't get mixed in. It saves one team row with staffId "S7" and no personnel record, then closes the client. It asserts that exactly one member comes back, that the StaffId is "S7", and that AseServerName is null. If the service drops the member or throws on the missing lookup, the test fails.